Reading limits misbehave across restarts. A duration timer from an earlier run can end a later run early. Changing the read delay in Settings while reading drops the remaining sample count, so reading never stops. Each run should honour only its own limits.

When reading starts, the code stops and recreates the display activity, then creates a timer if a duration under 1000 hours is given. It never disposes a timer left from an earlier run. After a stop and restart, or a second start with a longer duration, the old timer still fires and ends the new run. StopReading probably does not clear it either, so I dispose `_timer` with `SafeDispose` before a new one may be created. Doing it in the start path covers both cases.

In `OnSettingsChange`, each source gets the new `ReadInterval` and is restarted with `ds.StartReading()`. The default count of 0 resets the remaining samples, which turns a limited run into an unlimited one. I make the count `int?`, so a restart without a count keeps what is left. The restart's task is currently dropped. I attach a faulted-only continuation that passes the exception to `TrackError`. Tests should pin down two things. A sample-limited run still ends after the delay is edited. An earlier 300 ms timer no longer stops a restarted or 1500 ms run.